Two helpers in Module1 have names that say little about what they do. One copies a range of discover-record pointers into destination storage. The other is an empty iterator hook with the opaque name `cne`. Readers have to open each body to learn its purpose. Both should have descriptive names, with every call site kept consistent, so the Module1 helpers read uniformly.

`CopyDiscoverPointers` works out the element count as the byte distance between `_Last` and `_First` shifted right by 2. It then memmoves count × 4 bytes into `_Dest` and returns the position just past the copied block. It also takes iterator-tag and scalar-tag parameters, so it is the pointer overload of an uninitialized-copy routine for the discover vector. The name `DiscoverUninitCopy` says that better than a generic "copy". `cne` takes an iterator and a container pointer and does nothing. That is the adopt hook for the container base, so I'll call it `IteratorAdopt`. Neighbouring helpers are already being renamed in the same descriptive style, for example `WCharCopy` and `DeviceManagerDestroy`.

The bodies and signatures stay exactly as they are; only the names change. The one caller of `cne` I know of is `ctm`, and it must switch to `IteratorAdopt`. Callers of `CopyDiscoverPointers` probably sit in the discover-vector code and need a search. A build is the real check. Any existing test of the copy should still confirm that the returned pointer equals `_Dest` plus the element count.